A fresh player should already own the default "Normal" hat and cannon skins, since everyone starts with them. Right now nothing counts them as available until a flag is saved, so the skin system may treat the starting skin as locked and refuse to equip it. The default skin should be owned from the very start.

Right now IsCannonAvailable and IsHatAvailable read a stored flag built from a key format and the alias, and both fall back to false when nothing is saved. The default skin, DEFAULT_SKIN_ALIAS ("Normal"), is never explicitly unlocked anywhere I can rely on. So on a new profile the starting skin reads as unavailable, and equipping it probably fails. The test expectation fits this: UseSkin on the "Normal" hat should succeed and add "Normal" to the equipped list.

The smallest fix is to make the fallback depend on the alias: when no flag is stored, return true for DEFAULT_SKIN_ALIAS and false for anything else. I'd do this rather than write the flag at startup, because that needs an init hook and a save-data migration for existing players, while the fallback covers fresh and old profiles alike. One catch: an explicitly saved false for "Normal" still wins. I'll also reword the constant's comment to say the default skin is owned, not just worn at start. The test should check that UseSkin on the "Normal" hat returns true, and that "Normal" shows up in the equipped sequence after "Paladin" and "Tribal".